Restarting a race from the pause menu breaks. In career it can fail when some of the player's cars are gone. In single ride the ride timer keeps running from the old attempt. Restart should put the remaining cars back on their start points and begin the countdown again cleanly in both modes.

The restart path in MissionManager walks botPoints by child index and moves each entry of GameController.Instance.player.Cars onto the matching point's position and rotation. If one of those car slots is null, for example a car destroyed or removed during the race, dereferencing its transform throws and the restart never finishes. I could rebuild the list without the empty slots, but that would shift cars onto the wrong start points. So I simply skip a null slot and keep the index pairing between car and point intact. The loop still runs to botPoints.childCount and assumes Cars has at least that many entries. That assumption stays as it is and probably needs a look later.

The other half of the bug is the timers. The reset path already calls InGameTimer.StopTimerForced, but nothing stops gameMenu.SingleRideTimer, so a single ride keeps counting down from where it was. I stop it forcibly in the same spot. I still need to check how the single ride timer gets restarted at full time once the countdown ends. The test should cover both Career and SingleRide. It should move the non-null cars away and wait, then restart and check that the start timer reads "3". After resuming, the cars should be back on their start points, the start timer should read "START", and in single ride the timer should read "2:10".